The page-slot controls for the NORLELOR IP Panel Grand Tower decide whether they exist by reading the application chosen on a page channel. They reach that channel through hard-coded positions: product channel 1, then child 6 for page 7 and child 7 for page 8. Nothing in those numbers says which page they refer to, so a reader has to count, and a reorder of the channel tree could silently point a slot at the wrong page. The lookups should say which page they depend on by name, matching the names the product already gives its channels, with no change in behaviour.

Every existence getter in this file runs the same chain: this.Product.Channels[1].Channels[n].Application.GetType().Equals(typeof(App_Page)). It returns true only when the application on that page channel is exactly App_Page. The page 7 slots use n = 6 and the page 8 slots use n = 7. The comments around the lookups already have to explain the literals, for example "the seventh counting from zero" and "index 7 here against index 6 in the page 7 slots". That shows the numbers do not explain themselves. The page slots also live in other files that use the same pattern, with index 2 for page 3 and index 5 for page 6, so the problem runs across the whole product.

The product type Pr_NORLELOR_IPPanelGrandTower already has a ChannelIndex enum with a Pages member, and a nested Pages.ChannelIndex enum with ChannelPage7 and ChannelPage8. A header comment elsewhere says Pages = 1 and ChannelPage8 = 7. So the names already exist and carry the same values the literals encode. I plan to replace each literal with the matching enum member cast to int. I will not add a helper method or a local constant in this file. A helper would be tidier, but the same expression appears in many sibling files, and an inline cast keeps every getter the same shape as its neighbours. It also keeps the change mechanical and easy to check against the enum.

Behaviour should not move at all. The Pages member must evaluate to 1, ChannelPage7 to 6 and ChannelPage8 to 7. For page 8 that is stated in the header comment. For ChannelPage7 I should confirm the value in the enum before relying on it. Everything around the index is left alone. The exact-type comparison, so a subclass of App_Page still gives false. The throw when an index is out of range or Application is null. The fact that nothing is cached and the getter reads the tree again on each call. I leave the explanatory comments in place. Some now describe the numbers rather than the names, but they stay accurate, and editing them here would make the change harder to review.

The edge case that matters is that naming the index does not make the lookup any more robust. If the tree order changes, the enum has to change with it, or the lookup is just as wrong as before. The header comment elsewhere now says the indexes match only while the tree keeps that order, which stays true. The benefit is that the order is kept in one place, the enum, instead of being repeated as loose numbers in every getter.

Other files need the same substitution so that all the pages stay consistent: pages 3, 6, 7 and 8 at least, and probably the remaining pages too. I should search the whole project for the pattern Channels[1].Channels[ so that no literal lookup is left. Every file touched must be able to see the Pr_NORLELOR_IPPanelGrandTower type. These classes already sit in the MELMENEX.jaltaLor.ProductDatabase namespace, but I should check that the name resolves everywhere the substitution goes.

For tests, I would pin down the enum values themselves: Pages equals 1, ChannelPage7 equals 6 and ChannelPage8 equals 7. Then, for one page 7 slot and one page 8 slot, I would set the page channel's application to App_Page and check the existence flag is true. After that I would set it to another application, such as App_Inaktiv, and check the flag is false. Finally I would change page 7 and confirm that the page 8 slots do not react, which shows each slot reads its own page.